In the structure part of the demonstration, the step that shows adding or deleting a layer seems to add a layer twice. The layer count goes up by more than one, and with enough layers a "Too Many Layers" message can appear in the middle of the demonstration. The demonstration should add exactly one layer at that step so that it shows what a user's single press would do.

In frmStructure's demonstration path, after the first Delay(), the code calls PushButton(cmdAddDelete) and then calls cmdAddDelete_Click(eventSender, eventArgs) directly before refreshing. PushButton probably already triggers the button's Click, since other demonstration steps seem to rely on it alone for that. If so, the add/delete handler runs twice here and adds two layers. I will drop the direct handler call and leave PushButton as it is. Changing PushButton would affect every demonstration step that uses it, and this is the only place that makes the extra call.

The test has to pin down the layer count, not only that the demonstration finishes. It starts from the "Apron:3" section, opens the structure part and clicks through each dlgDemo box. At each box it records NPLayers under the box's title, and it cancels at "Leaving the Modify Mode" so the demonstration stops there. The queued answers are a delay of 0, OK to the aggregate modulus note, and No to saving the abandoned structure. The test then waits for the startup window to show again. It asserts that the count at "Leaving the Modify Mode" is exactly one more than at "Adding or Deleting a Layer", and that no "Too Many Layers" message was shown. The layer type and Add/Delete dialogs are answered by the demonstration itself, so the test queues nothing for them.